Typed media samples (video, audio, subtitle) are only half-wired to the base MediaSample. The native pointer never reaches the base, so treating a typed sample as a plain MediaSample, to read Time or Hint, set Trim, or Clone it, reads an unset pointer. Callers also cannot get a sample's duration at the MediaSample level or wrap an existing native sample in a typed class. Base-class access should behave the same as typed access, with duration available on any sample.

MediaSample reads this.mediaSample for Time, Clone and the rest, but its own comment on Clone admits the typed subclasses never set that field. They keep their own typed pointer, and the handle underneath stores the pointer under a different name. Because no constructor carries the native pointer up the chain, anything done through a MediaSample reference on a VideoSample or SubtitleSample works on a null pointer. I am renaming the handle's field to mediaSample. Then I am giving VariantMediaSampleBase and MediaSample a protected constructor that takes a CMediaSample* and passes it to the base. The typed bases cast their own pointer and chain through it, so one pointer serves both levels. Each class keeps a parameterless constructor for the existing default path.

With the base pointer set, MediaSample can expose Duration straight from CMediaSample_getDuration. For audio that should come to packets times frames per packet, not a stored field. Subclasses that already declare their own Duration keep it and hide the base one. The Clone comment loses its caveat. The struct ToVariant already forwards a boxed value to an object overload, so I am adding that overload to build an object-typed variant.

The constructors take over the caller's reference and do not add one, so tests should pin down ownership. Leak counts should return to zero after Dispose. A clone should share the same native sample and outlive its disposed source. MediaSample.Create should pick the right subclass by kind. The static typed Clone should give null for the wrong kind. Reading Time, Hint and Trim through a MediaSample reference should match the typed values.